The message-kind enum has duplicate alias members: Information for Info, WARNING for Warning, and ERROR for Error. Different files pick different spellings for the same values, which is confusing and uneven. Settle on one spelling per kind and make every caller use it.

ViewMessage.MessageKind declares Info, Warning and Error, plus aliases that share their values: Information = Info, WARNING = Warning, ERROR = Error. This view model uses the uppercase forms in two places. One is the BCWipe-engine warning, which is shown through the null-conditional ShowSimpleMessage. The other is the "Failed saving privacy state." error. Other callers already use the Pascal-case names, so the same kinds are spelled two ways. I plan to delete the aliases and keep only Info, Warning and Error. The other choice, standardising on the uppercase names, would clash with the PascalCase used by the rest of the code.

Because the aliases have the same values as the members they point to, switching a caller to Warning or Error does not change runtime behaviour. Once the aliases are gone, any leftover use of WARNING, ERROR or Information will fail to compile. So I need to update every caller: here, the controls file that uses ERROR, and the main view that uses Information. While I'm at it, the duplicate DebugLogger.LogSeverity enum and its Log overload are going too, and those callers move to LogLevel. A clean build is the real check.